The service layer still uses the old GalvoVan root namespace and a database context named BriletroDbContext. Neither name matches the product, and that confuses anyone reading or wiring up the code. Every service, including the personnel service that creates, updates and deletes employees, should live under the BeasBusiness namespace and talk to the database through a context named for Beas. The rename must not change behaviour. Lookups, duplicate checks, create defaults and the rules that block deleting an employee who has bookings should all work exactly as they do now.

This personnel service is a class with a primary constructor that takes a `BriletroDbContext` named `briletroContext`, and every database call goes through that parameter. `GetByKeyAsync` trims the key and compares it to `PersId.Trim()`. Create first checks whether the key exists, then calls `EnsureUniqueAsync`, which checks `InternalK` against other active employees and checks card number and web login. `UpdateAsync` loads the tracked row and saves it. `DeleteAsync` refuses to delete a person who has production times, work-order time receipts, attendance times or absence times. The file sits in `GalvoVan.Services.Implementations.Entities.Personnel` and imports its data, mapping and model namespaces from the `GalvoVan` root.

Nothing is wrong with the logic. The problem is the names: the root namespace and the context type don't reflect the product. The same names are spread across the other services, including the wage-type service and the attendance service, so this is one slice of a project-wide rename. Because of that, the new names have to match exactly in every file. If they don't, the usings stop resolving.

I'm doing a plain rename rather than a shim. The code would allow a using alias that maps the old context name to the new type, or a thin subclass that keeps `BriletroDbContext` alive. Either would keep the old name visible and lead new code to pick it up again, which defeats the purpose. So the namespace declaration, every `using` directive, the constructor parameter type and the parameter name all change together. I'm also renaming the parameter to `beasContext` so the identifier matches the type. The explicit-constructor services in the other files need the field renamed too, not just the parameter.

The thing to watch is that this stays purely mechanical. The primary-constructor parameter is captured, so every reference to it has to move to the new name: the lookup in `GetByKeyAsync`, the existence check in create, the `Add`, all three `SaveChangesAsync` calls, the lookups in update and delete, the four delete guards, the `Remove`, and the three queries in `EnsureUniqueAsync`. None of the predicates should be touched. The trimming asymmetries described in the comments stay as they are: `PersId.Trim()` on the stored side versus exact matches on `CardNumber` and `WebUser`. So do the `Aktiv == 1` filter on the `InternalK` check and the error messages. I'm also leaving the comments alone, because they describe behaviour that isn't changing. Another `PersonnelService` is declared in the same namespace in another file. Both move together, so their relationship stays what it was, but I should take a look at how they coexist.

Beyond the service files, the context class itself has to be renamed and moved under `BeasBusiness.Data`. The `Mappings`, `Models`, `Others.Exceptions` and `Services.Repositories` namespaces also need to move to the new root. The dependency-injection registration that adds the context and binds `IPersonnelRepository` probably refers to the old names and will need updating. Test projects, and anything that uses the namespaces by string or reflection, such as migrations or assembly scanning, also need a look.

For tests, the aim is to show that nothing changed. The existing personnel service tests should keep passing with only their usings and context construction updated. They cover padded-key lookup, duplicate-key rejection on create, the `InternalK`, card and web-login uniqueness errors, not-found on update and delete, and each of the four delete blockers. A build plus a search for leftover `GalvoVan` or `Briletro` identifiers is a useful final check.